The moving-boat parameter calculations no longer build against the current framework data types. The framework's enums now use different member names: the GPS track references, the top and bottom profile sections, the power-fit extrapolation type, and the profile range that means "use the whole profile". `TrackReference` and `CoordinateSystem` may also be ambiguous between the namespaces this file imports. The file needs to compile again against the framework as it is now. Section velocities and the top and bottom extrapolated velocities must come out exactly as before for every track reference and extrapolation setting.

This file picks a per-beam section velocity based on the track reference. Bottom track reads `BottomVelocity` for the chosen coordinate system, and the two GPS cases read `GpsGgaVelocity` and `GpsVtgVelocity`. It then computes top and bottom velocities through `GetExtrapolatedVelocity`. That method starts from a power fit with exponent 1/6 and a default range type. It then takes the fit type, range and exponent from the extrapolation setup for the requested section. For a power fit it rescales `avgVelocity` by the ratio of power-law integrals whenever the denominator is positive. All of this is keyed on enum members: `TrackReference.GpsGga`/`GpsVtg`, `ProfileSectionType.Top`/`Bot`, `ExtrapolationType.Power`, and `ProfileRangeType.Entire`/`ThreeBeam`.

Those names are what break the build. The framework enums now expose `Gga` and `Vtg`, `TopSection` and `BottomSection`, `PowerFit`, and a single `Full` range. The other parameter file already handles its track-reference switch this way, and the stationary session has moved to its own renamed members. I am only adapting to the new vocabulary. The arithmetic, the branch order and the defaults stay as they are.

`TrackReference` and `CoordinateSystem` now probably resolve to more than one type through the namespaces this file imports, which would explain the ambiguity errors. Fully qualifying every use would clutter the switch and the `(int)coordinateSystem` indexing. Using aliases at the top of the file pin both names to `TalteVan.Framework.Data`, and the bodies stay readable. The stationary session file resolves its own ambiguous names the same way, so the project stays consistent.

The range check needs the most care. The old code treated both `Entire` and `ThreeBeam` as "use all cells". The new enum collapses these into one `Full` member, so both operands of the condition map to `Full`. That leaves a redundant self-comparison. It is harmless, but it should be reduced to a single test, or I should first confirm that `Full` really covers what `ThreeBeam` used to mean. `all` is initialised with `default(ProfileRangeType)`, and the new enum's zero member may differ from the old one. That default only matters when the section is neither top nor bottom. In that case `fit` also keeps its default, `PowerFit`, so I still need to check which range member sits at zero.

The comment in the power-fit branch still holds. With `first` and `last` fixed at -1, the fit depths become the water depth minus (cell start minus cell size) at the top and the water depth minus cell start at the bottom, and `avgVelocity` stays zero. The scaling is guarded by `denominator > 0`. Both the top branch and the bottom branch now compare against the renamed section members. The callers near the mid-velocity calculation must pass `TopSection` and `BottomSection` to match, or neither branch would run.

Other files that switch on these enums may need the same renaming, since the project will not compile until every one does. For tests, I want one case per track reference, with GGA and VTG each selecting their matching GPS velocity array. I also want top and bottom extrapolation cases under a power fit with the full range, and under a non-power fit. The results should match values recorded before the renaming, including the case where the denominator is zero and the velocities stay unscaled.